The order status context factory decides which status class to build by comparing each database row's OrderStatusTypeId with a local OrderStatusEnum. Other parts of the application now take their order and order-detail status values from shared definitions in Pelviria.Shared.Orders. This factory should follow the same shared source, so that status type ids have one definition and cannot drift apart between projects.

Right now the factory walks the database order statuses and switches on OrderStatusTypeId. Each case casts a member of the local OrderStatusEnum to int, for Active, Inactive, Quote and Complete, and builds the matching status object. Each status gets a sort order of 10 and its own dependencies, such as purchasesDynamic for the inactive status and stockControlProductDeliverer for the complete one. The related view models are moving away from their local enums. SystemDataOrderStatus, EStatusTypes and OrderDetailStatusEnum are being replaced with types under Pelviria.Shared.Orders. Because of that, this switch should point at Pelviria.Shared.Orders.OrderStatusTypes. I'll keep the int casts and the case bodies as they are, so only the source of the constants changes. I'll use the fully qualified name, as the other files do, instead of a using directive. That avoids any clash with similarly named local types while both sets still exist.

The main risk is numbering. Only the member names are being swapped, so OrderStatusTypes must give Active, Inactive, Quote and Complete the same integer values that OrderStatusEnum gave them. If not, rows will quietly be matched to the wrong status class. I need to check the shared definition against the data before relying on it. Whether OrderStatusEnum can be deleted depends on any remaining uses elsewhere, which still need a look. A test should feed rows with each of the four type ids into the factory and assert the concrete status class it produces, plus the id and description carried over.